The account's EmailType is compared and set with bare numbers, 0 for a collecting mailbox and 1 for a sending mailbox, in several forms. Readers have to infer what each number means. Every use should name the account kind, with stored values and behaviour unchanged.

In this form, ExistEmail flags an address as a duplicate only when an account's DisplayName equals tbMailAddress.Text exactly and its EmailType is 0. The save path sets AccountInstance.EmailType to 0. Other forms hard-code 1 for the sending mailbox: the sending form's duplicate check and its IsDefault loop, the server-info duplicate check, and the pre-send check that some account has EmailType 1. Comments such as "Type 0 marks a collecting mailbox" carry the meaning the code does not.

I am replacing the literals with casts from an AccountType enum: Email for 0 and SendEmail for 1. EmailType stays an int property, so persisted data and comparisons do not change. The enum values must be exactly 0 and 1, and a test should check that. Changing EmailType itself to the enum type is more invasive, because it touches storage. I still need to search the remaining files for stray 0 and 1 comparisons on EmailType. The comments that cite raw numbers could then be reworded.